On a fresh save, the level-select screen for Map 1 does not show that later levels are locked. Tapping Level 2 should show a message saying what is needed "to unlock this level" and should not start it. Level 1 must stay playable and be the one that starts.

The gameplay test drives the game through Program.Run commands. It opens Map1, taps Level1, plays and skips, then checks the HUD text: health 20, money 300, waves 1/3. Nothing today checks that Level2 is unavailable before Level1 is cleared. The level-select screen probably lets any level be tapped, or it shows no message when a locked level is tapped. The lock check and the message most likely belong in the level-select screen's tap handling. They have to be built against save progress, which still needs a look. Whatever the screen does, it must not change GameSetup when the tapped level is locked.

In the test, I tap Level2 first on the fresh save and assert that the "show" output contains "to unlock this level". Then I carry on with Level1 as before. I also assert that GameSetup.map and GameSetup.level are both 1. That pins down that the rejected Level2 tap did not leave its level selected, and that the game that starts is really map 1, level 1.